The shop code computes a team's next-upgrade preview stats with a verbose double cast that makes a simple sum hard to read, and the same expression appears twice. Clean up these noisy conversions so the calculation reads plainly. The preview values shown in the shop must stay exactly as they are now.

Both the stat-refresh path and the upgrade path that saves through FilesOperations.SaveTeamData compute nextStepStats the same way. They widen elementStats to Vector4, add TeamsManager.GetNextStat(td.currentStatsEvoIndex), and then explicitly cast the result back to Vector3. The comment above the first site explains that dropping w keeps only the x, y, z stat gains. The w component of that next-stat vector is read separately as upgradeHcPrice, so it must not leak into the preview. The field is probably still a Vector3, and Unity already converts a Vector4 to a Vector3 implicitly by discarding w. That makes the outer cast redundant. I'll check the declaration before relying on this: if nextStepStats were a Vector4, removing the cast would start keeping the price in w.

Rather than add a helper or rewrite the addition, I'll just drop the outer cast at both sites and keep the inner (Vector4) widening, since the addition needs it. The existing comment still describes the behaviour, so it stays. A test should pin down that nextStepStats equals elementStats plus the x, y, z of the next stat in both paths. It should also check that the price does not appear in the preview.